The client still labels what it sends to a device with an older set of packet-type names that no longer line up with the device protocol. The most visible case is releasing a device: the client announces its departure with a packet typed as "connect". Every outgoing packet should carry the payload type the protocol defines: preview request, client alive, client binary data and client gone. The camera panels also need named command and zoom numbers, and a shorter way to send a binary command that carries only one or two values. Otherwise the device may misread what the client means.

Right now the preview, alive, audio-fallback and release packets take their first byte from Network.PacketType. The preview poll uses randompreview, the keep-alive uses alive, and the UDP fallback for return audio uses CMD with Network.CommandType.audiodata as its second byte. The release path sends a one-byte packet typed connect just before currentDevice is cleared. That last one is the clearest mismatch, because the device is told "connect" at the moment the client leaves. Whether the old numbers differ from the protocol's numbers for each case still needs a check against the enum. Either way, the names say the wrong thing.

I want the sending side to use the same payload-type enum the receiving side already parses with, PacketParser.PacketPayloadType. Then sends and reads share one numbering: PACKET_PREVIEW_REQUEST, PACKET_CLIENT_ALIVE, PACKET_CLIENT_BINARY_DATA and PACKET_CLIENT_GONE. I could patch the values inside Network.PacketType instead, but that enum still has other uses. The audio command type is now defined from PacketType.AUDIO, so I leave it as it is, still as byte 1, and only stop using CMD for byte 0. The packet layouts stay the same. The alive packet is still at least two bytes, with tele second. The UDP audio packet is still two header bytes followed by the raw data. The release packet is still one byte and is still sent before currentDevice is cleared, since the send needs its Host and Port. I also rewrite the comments so they name the new types.

For the camera panels I add small enums so the command and zoom numbers have names: the binary command is 5, digital zoom is 1 and optical zoom is 2. This matches the camera-control side's CameraBinaryProtocol. MOVE_SPEED and ZOOM both equal 5. C# allows that, but anything that converts those values back to names gets an ambiguous result, so callers should only ever cast them to byte. I give SendBinaryCommand defaults of 0 for value2 and value3, so a zoom call can pass a single value. Existing five-argument callers compile and behave as before.

I still need to look for any other senders or switch statements that use the Network.PacketType members I am moving away from. I also need to confirm how the device reacts to a client-gone packet compared with the old connect packet, because a release that used to work by accident might now behave differently.

A test should capture the outgoing buffers. It should check byte 0 of the preview, alive, audio-fallback and release packets against the PacketPayloadType values. It should check that byte 1 of the audio fallback is still audiodata and that the data starts at offset 2. It should also check that SendBinaryCommand called with one value produces 8 bytes, with the last four bytes zero, and that -2 still packs as 0xFE 0xFF.